The connection code checks message ids and result codes against bare numbers. It compares thread init results with 0, and it matches connection messages by the ids 1, 3 and 4. Comments then have to say what "message id 4" or "message id 3" means. This is hard to read and breaks easily: if an id or code is renumbered, or a new message is added, these literals silently stop matching. Every comparison should use the library's named error codes and connection message ids, with no change in behaviour, and comments should describe meaning, not numbers.

Right now the server's and the client's CommunicationThread both store the result of HalPrepare or HalAccept in FThreadInitResult and compare it with 0 before they listen or communicate. The MessageReceived overrides dispatch on Message.Category == Connection plus a literal id. Id 4 is the accept request that CreateNewClientConnection posts. Id 3 is the client disconnect that NotifyClosed posts. Id 1 is incoming data, which is dropped when Disconnected is true. Nothing is broken, but the meaning of each number lives only in the comments next to it.

The root need is that the posting side and the receiving side should share one definition. The accept, disconnect and data messages are built elsewhere with their own ids. If the two sides disagree, the handler just never fires. For CreateNewClientConnection that would be serious, because it waits for SetRes, and that call only happens inside the id-4 branch. So I compare against wclConnectionMessage.WCL_MSG_ID_CONNECTION_CLIENT_ACCEPT, WCL_MSG_ID_CONNECTION_CLIENT_DISCONNECT and WCL_MSG_ID_CONNECTION_DATA. Success checks use WCL_E_SUCCESS. The same sweep covers the neighbouring files, where hex results such as 0x00030001 or 0x00010000 become the matching wclConnectionErrors and wclCommon.wclErrors names, so the whole component reads the same way.

I could add private constants in this file, or leave the literals and extend the comments. Both keep a second source of truth. Referring to the shared constants is the only way the sender and the receiver cannot drift apart. In CommunicationThread I write wclErrors.WCL_E_SUCCESS without the wclCommon prefix that is used elsewhere. I still need to confirm that this name resolves to the same constant at that spot.

The values must stay identical, or the change stops being behaviour-neutral. I need to check that WCL_E_SUCCESS is 0, and that the three message-id constants are 1, 3 and 4 in the right pairing. Data and disconnect must not be swapped, and accept must still map to 4. The comments need rewording too. The one above the accept branch keeps its point that SetRes always runs, even on failure, and that a late accept during ssClosing is handled. NotifyClosed's summary still explains that InternalDisconnect runs on the receiver thread, not on the thread that CloseThread waits for. The data comment keeps the facts about dropping data after a disconnect and about the processor taking data instead of OnData.

Tests should pin down the behaviour so that any drift in a constant shows up. A server's accept request must still complete CreateNewClientConnection with a result. A posted disconnect must still reach InternalDisconnect with its Reason. Data must reach OnData only while the client is connected and no processor is set. A Hal init failure must still skip HalListen or HalCommunicate. I would also assert the numeric values of the message-id constants, so that a renumbering is caught at once.